In the Inventory class, the code that handles a selected PapperDollItem stores its spawned prefab in a local called `glider`, even though the object can be any paper-doll item. The misleading name makes the logic harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

The branch for a selected PapperDollItem works like this. It loads a prefab through Resources.Load using the item's ResourceType name and instantiates it. It reads RefuseType and RefuseCount from the instantiated object's PapperDolObject component and adds an InvenotryItem with MaxCount 30. Then it destroys the temporary object and takes one of the selected item. The local variable is named `glider`, which suggests only gliders go through this path. In fact it handles whatever prefab matches the selected item. I'm renaming it to `instance`, because it is simply a throwaway instantiated copy. That matches the naming used in the same cleanup pass, such as `instance` in BiomBuilder.PutPart.

This is a pure rename within one method, so all three uses (two GetComponent calls and Destroy) must change together. Nothing outside this method refers to the local. I'm deliberately leaving the spelling of InvenotryItem and PapperDolObject alone, since other files probably depend on those names. No test is needed beyond confirming that the code compiles and that the refuse item is still added.